Upload tasks sometimes go missing from the on-disk queue. When several tasks are added, updated or removed at about the same time from different threads, each one reads the saved list, changes its own copy and writes it back. Whichever write lands last wins, and the other changes are lost. Also, a cached upload file rewritten with a shorter payload keeps the old file's trailing bytes, so the upload is corrupt. Every queued task should survive concurrent use and be uploaded with exactly the bytes it was given. Pending operations should be cleared without racing other upload activity.

Every change to a persisted task list follows the same pattern. GetTaskListFromFile loads the JSON array, the code changes it in memory, and SaveTaskListToFile writes it back. Adding a task does this twice: once for the per-class list named after the task's type plus ".json", and once for the master list in InternalUploadTaskWrapper.taskListFileName. UpdateTaskList replaces an entry in place, matched on "identifier". RemoveCompletedTaskWithIdentifier edits the class list and then the master list, and deletes the cached file along the way. None of these read-modify-write sequences is atomic. Two threads adding tasks can both load the same array, each append one entry, and each save, so one entry is silently dropped. A removal racing an add can do the same damage.

My fix is to hold fileIOPadlock across the whole read, change and save of each list. I am not going to lock only the individual reads and writes. The loads and saves are probably already serialized one at a time, and that is exactly why the bug exists: the gap between load and save is the problem. C# locks are reentrant on the same thread, so if the helpers take fileIOPadlock themselves, nesting is harmless.

For the master list I will keep SaveFile inside the same locked block as the append and the save. The list entry and the cached payload then appear together. Another thread should never see the wrapper entry without its file, or a removal delete a file that is half written. The cost is that copying a large stream blocks other list work while it runs. That is acceptable for correctness. In the removal path both lists and the RemoveFile call go under one lock, so the two lists stay consistent with each other. UpdateTaskList returns from inside the lock on the first match and saves nothing if no entry matches. Both behaviours stay as they are.

SaveFile has a separate bug. When the file exists it uses File.OpenWrite, which does not truncate. A shorter payload written over a longer old file leaves the old tail bytes behind, and they get uploaded. File.Create truncates an existing file and creates a missing one, so the exists check can go and one call covers both cases. The existing comment describes the non-truncating behaviour, so it has to be rewritten. The directory-creation step before it stays.

In the network status handler, Uploader.PendingOperations.Clear() runs with no lock while other code probably changes that collection under uploadPadlock. I still need to confirm that is where it is guarded. I will wrap only the Clear in uploadPadlock and leave TriggerUploads outside it. That avoids holding the lock while uploads start, in case TriggerUploads takes the same lock.

Tests should start many AddUploadTask calls in parallel and check that every identifier ends up in both the master list and its class list. They should mix adds and removals and check that nothing unrelated disappears. One test should write a long payload and then a short one to the same path and assert the file holds exactly the short bytes. Another should check that a task's stream from GetFileAsStream is still readable before the task is added, since SaveFile closes the stream once the task is added.